The interop code in the dorritix.avd wrappers has small redundancies. It computes a struct's size and then recomputes it at the allocation, and some helpers store a value in a local only to return it. This should be tidied without any change in behaviour, so the marshalling code is easier to read and keep consistent.

In this file the constructor stores Marshal.SizeOf(typeof(Message)) in megSize. The very next allocation calls Marshal.SizeOf(typeof(Message)) again and multiplies it by once_max_item. If someone later edits one expression and not the other, the buffer size and the stride used to read records could drift apart. Using megSize in the allocation ties them to the same value. GetDefaultString decodes the whole byte array with Encoding.UTF8.GetString into a temporary and then returns it, so returning the call directly is equivalent. Trailing NULs are still left for callers to strip, as the comment says.

The same pattern shows up in the camera, screen-window and conversion helpers. There I reuse the computed size, drop redundant IntPtr casts on IntPtr-plus-int arithmetic, drop unused using directives, and collapse "assign false, then reassign" locals. Nothing here changes sizes, counts or results, so the existing tests should pass unchanged. A check that a batch of messages still unmarshals correctly at the megSize stride would pin this down.